When the app is paused or quit, nothing tells the player that tomorrow's daily race is coming. Once the daily chase has started, the home-screen widget should count down to the next daily race at local midnight. If notifications are enabled, a reminder should fire then, so players come back each day.

The race manager's static creation builds the instance and loads it, and that is all. It never hooks into app lifecycle events. So when the app goes to the background, nothing is handed to the widget or the local notification system for the daily race. The car and promotion managers now report deliveries and the starter pack through AppStateEventDispatcher.WillPause and WillQuit. I'll subscribe the same way here, with a static handler, right after Load, so the race manager follows the same pattern.

The handler returns early when dailyStart is zero, because a player who hasn't started the chase has no next race. Otherwise the next race is DateTime.Today plus one day, in local time. The widget timer gets the seconds left, rounded up with Mathf.CeilToInt. The notification is gated on Options.NotificationsEnabled and uses the local midnight directly, with no ToLocalTime. A test should pause after GetCurrentDailyDay, check that a notification is at local midnight tomorrow and a "Daily race" widget timer exists, and check that resuming clears them.